The local cache file for a company file connected by server, port and database gets a mangled name whenever the server contains dots, because the dotted tail is cut off. Two different servers can then end up sharing one cache file. Each connection should get its own distinct cache name.

When the company file has no usable Id, the cache name is built from Server, PortNo and Database joined together. That name goes under folderName with the CompanyFile_LocalCache_FileName prefix, and then Path.ChangeExtension sets the .cache extension. ChangeExtension treats everything after the last dot as an extension and replaces it. So a server such as a dotted hostname or an IP address loses its trailing part, along with the port and database that follow it. Distinct servers can therefore collapse to the same file name, and their caches get mixed up.

The fix is to append ".cache" to the built name instead of calling ChangeExtension. The whole name is then always kept. This also touches the Id path: if an Id string ever contains a dot, that name changes too, and any existing cache files under the old names are probably just rebuilt. I still need to check whether anything else locates or deletes these files using ChangeExtension. A test should use a server with dots and confirm the full server, port and database text stays in the name, ending in ".cache". It should also confirm that two servers differing only after a dot get different file names.